In the SCENE panel a user can edit the RS/IS/ST addresses and ports, their ON toggles and the MIDI controls path and toggle, but those edits never reach StringValues. StringValues is always rebuilt from what the project file holds, so whatever the user types is lost and only the stored settings go out. The saved walls list is also not owned by the panel that edits and saves Walls.xml. StringValues should carry the panel's current values in the stored order, and the SCENE panel should supply the saved walls.

Today the per-frame update runs the project manager and then unpacks projectmanagertuppleout into ObjNames, the font strings, OSCIP, ISIP, STIP, the three ports, the three active flags, midiPath, midiActive and the counts. Right after that, StringValues is built directly from those eleven strings with Spread.Create. Further down, the SCENE panel update gets GlobalParameters and SavedWalls as inputs and returns the walls parameters, sky values, importers, copier params and so on. Nothing that the panel edits feeds back into StringValues.

That is the cause. StringValues mirrors the file, and the project lists sub-panel that holds the address, port, toggle and MIDI inputs has no path back out. The panel was also handed GlobalParameters, the tuple that goes into the manager. It was not handed the tuple the reader produced. So it cannot seed its inputs from the stored settings strings when a project loads. The walls side has a similar split: SavedWalls comes in from this level, but reading and saving Walls.xml belong with the walls manager inside SCENE.

I considered keeping the Spread.Create here and overlaying edited values from some extra output. That would leave two sources for the same eleven strings and would need merge rules about which one wins on load. The cleaner route is to give the SCENE panel projectmanagertuppleout, so ProjectLists can seed its inputs from T[1] on a refresh, when the panel opens and when the project changes. The panel then hands back StringValues_Out in the same order. The SCENE update gains out SavedWalls and out StringValues, and the local Spread.Create goes away. midiPath and midiActive then have no use at this level, so they become discards. rsPort, isPort and stPort stay, because RSPort, ISPort and STPort are still parsed from the stored strings. I am not changing that in this step, even though it means the parsed ports follow the file and not the edits.

The order of the strings is the edge case that matters. Consumers of StringValues probably index it by position. So the panel's output has to match the old sequence exactly: OSCIP, ISIP, STIP, then the RS/IS/ST ports, then the three active flags, then the MIDI path and the MIDI toggle. The ProjectLists documentation says it returns them in the same order, but I still need to check that against its body. Timing is the second concern. StringValues and SavedWalls are now assigned during the SCENE update, so anything earlier in the frame that reads them sees last frame's value. On the very first frame they may be empty until the panel has seeded itself. I need to check whether anything above the panel updates reads SavedWalls or StringValues. Passing UIselector == 2 as the visibility flag must not stop the panel from reading the project, otherwise the strings would stay empty while another tab is selected.

Beyond this file, the SceneUI Update signature changes. It takes the read tuple where GlobalParameters used to go and gains the two new outputs, and ProjectLists grows StringValues_Out. GlobalParameters itself still feeds the project manager, so that call is unchanged. The field that used to carry SavedWalls into the panel now only receives it. Any other writer of SavedWalls at this level would have to go, and that still needs a look.

A test should load a project with known settings strings and check that StringValues equals them in order before any edits. Then it should change one port and the MIDI path in the panel and check that StringValues follows within a frame, without touching the other nine entries. For walls, it should save a walls list, reload the project and confirm that SavedWalls returns the saved entries.